The Expenses screen crashes on construction whenever the program language is anything beyond the first few values. Its report culture also follows the language's number, not its identity. English, Arabic and French should get their own cultures, and every other language should keep the thread's current culture without an error.

Right now the Expenses constructor indexes arrChange, which holds the current culture name followed by en-US, ar-EG and fr-FR, directly with CurrentLang. Any value outside 0 to 3 throws outside the Try, so the form fails to construct. Even inside that range, the culture depends on the enum's numeric position and not on the language. Many other forms do the same thing, each with its own array order, so the same number means different languages in different places. FinanceAllInComs already shows the intended approach: look up CurrentLang with Array.IndexOf among the named languages, add 1, and let the -1 for a miss fall back to slot 0.

Rather than copy that inline expression into every form, I'll put it in one shared helper. The helper takes the languages in array order, and each form passes its own three, such as English, Arabic and French here. A test should check that each named language maps to its slot and that an unlisted language returns 0 without throwing.